On the event detail screen, once the media thumbnail strip is hidden because an event has no media attachments, it stays hidden even after the data is set up again and media is present. Media thumbnails should reappear whenever the event actually has media files.

Right now the setup code passes `_eventDetail.AttachmentsWithOnlyMediaFiles` to `_mediaThumbnailControl.SetupData`, with the cache always bypassed. Then it sets the control's visibility to Gone when that collection is empty. Nothing ever sets it back to Visible, and the comment even says so. If this method runs again on the same view, the control stays Gone. That happens when the detail is refreshed, or when media is added after an earlier load with none. The thumbnails are bound but never seen.

The fix is to make visibility follow the data both ways. I'll add an else branch that sets Visible when media exists, and update the comment to match. I could move the visibility logic into the control itself. Keeping it here is less intrusive, though, because other callers of `SetupData` probably manage visibility their own way. A test should cover this sequence: set up with no media, then set up with media, and check that the control ends Visible. It should also cover the reverse, and check that an empty list still gives Gone.